VRAM handling only works with concrete CsPlane. Other kinds of plane, which share the CsPlaneBase base type, cannot be registered in a VRAM's plane areas or have their rectangles invalidated. Also, every VRAM puts itself on the world map manager's list when it is constructed, whether or not that is intended. Any plane type should be placeable in a VRAM. Which VRAMs the world map tracks should be decided explicitly by the code that sets up the game VRAMs.

Today CsVram keys PlaneAreas by CsPlane, and SetPlane and InvallidateVramRect take CsPlane too. Code that only holds a CsPlaneBase, for example what GetPlaneFromKey returns in the controller, cannot reach them. I'll widen those signatures and the dictionary key to CsPlaneBase. VramManager.GetDefault needs the same widening. Because VramManager and VramGameObject are moving into DalraDor.Script, CsVram needs that using. GetDefault currently returns SystemData.CurrentVram. I'll have it look up a named "game" entry held in a constant instead, so the default does not depend on whatever CurrentVram happens to point to. The initializer must register the game VRAM under that same constant. Lookups by key should still behave the same way for any code that uses the literal.

The constructor currently calls WorldMapManager.Instance.Vram.Add(this). That is a hidden side effect: any VRAM created anywhere ends up on the world map list, and the singleton has to exist before any VRAM does. I'll remove it and have the controller's Initialize add the game and system VRAMs explicitly, which keeps the current behaviour for those two. Other places that construct CsVram still need a look, to see whether they relied on the implicit registration. While I'm in Initialize, I'll build the screen size by truncating the resolution's x and y rather than rounding them. A test should pin down that GetDefault returns the VRAM registered under the default key, and that after Initialize exactly those two VRAMs are on the world map list.